On devices set to a locale that uses a comma as the decimal separator, the unit list popup shows wrong attack-speed (ATS) figures or fails outright. The reason is that fire-rate values from the XML data, such as "0.75", are read using the device culture. These stats should read the same on every device, whatever its regional settings.

In UnitListPopup, the ATS label comes from float.Parse on the "firerate" attribute returned by AutoXmlParser.getAttributeFind, then multiplied by 100. That overload uses the current thread culture. Under a culture such as German or French, "0.75" is either rejected, which throws and stops the rest of the row setup, or read with the period treated as a group separator, which gives a far too large number. The XML data is written with periods, so the parse must use CultureInfo.InvariantCulture. That means adding the System.Globalization import.

I could instead force the thread culture globally at startup. That is broader and affects formatting elsewhere, so I prefer explicit invariant parsing at each call site. The same pattern exists in Tower, EnemyUnit, DropBox and MainScene (firerate, damage, range, gacha probabilities), and those need the same fix. The int.Parse calls there probably are not affected. The "ARG:" range is shown as a raw string and needs no change. A test should set the current culture to a comma-decimal locale and check that a "0.75" fire rate displays as ATS:75.